The engine code around the round cache is hard to read, and some of it is misleading. The first element that `Rodada()` returns is labelled a league, but it holds the competition code. The pre-load caller unpacks the tuple into names that don't match what each slot holds. Several `foreach` loops copy the loop variable before a lambda uses it, with a comment that no longer holds for `foreach`. One handler is just called `ReceberPartidas2`. I want names and comments that say what the values and methods really are, with no change in behaviour.

Today `Rodada()` is declared as returning `(Liga, Competicao, Times)`. The first slot is the competition code, not a league. In the pre-load routine the caller unpacks it as `(competicao, id, ids)`, so the variable called `competicao` holds the code and the one called `id` holds the competition name. The dedupe key and the call `Skins.Para(competicao, id)` pass the right slots to the right places. They only read wrong, and the comment there talks about a "round id" when the key is really built from the competition name. I will rename the first tuple element to `Codigo` and unpack it at the caller as `(codigo, competicao, ids)`. The empty check, the key and the `Skins.Para` call keep using the same positions as before. Only the names and the comment change.

The loops over `CamposUsuario`, `CamposPartida`, `CamposGol` and `CamposLinha` each copy `k` into `chave` before the lambda captures it. The comment says the lambda keeps a reference rather than the value. That was true of `foreach` in very old C#. Since C# 5, every `foreach` iteration gets a fresh variable, and that includes deconstructed tuple variables. So I can name the iteration variable `chave` directly and drop both the copy and the comment. The pre-load caller has the same pattern, with `ff` and `e` copying the `foreach` variables for fonts and crests. I will inline those as well. A `for` loop with an index would still need a copy, but none of these loops is one.

`ReceberPartidas2` gets the name `ProcessarPartidas`. It is private and, probably, only called from the timing wrapper `ReceberPartidas`, which keeps its name because it is the callback passed to `_raiz.Pedir`. I'll search for other callers to be sure.

Behaviour must stay identical, so tests should pin it. `Rodada()` should return the code first and the name second for a known set of matches. Once the fields of several matches arrive, each value should land under its own key and not all under the last field's key. That is the exact mistake the removed copies were meant to guard against. The pre-load key should still change when either the competition or the crest ids change, and the same skin should be resolved as before.